In the loop that builds the calculation result entries for each component row, the row's position in the component list is held in a local variable called `num`. The name says nothing about what the value is. It feeds the formula text, is passed by reference to build three labels, and its comments warn that changes made through that reference carry into later entries. Anyone reading or reviewing this loop has to trace where the value comes from before they can follow it. I want it renamed to say that it is the row's index, and the results must stay exactly as they are today.

Today the loop body gets an integer from `SingletonHolder074.Apply`. It passes in the list returned by `InstanceHolder1192.Apply(ComponentsAccessor.Invoke(this), loadCase)` and the current `cCompRow`, and the comments above it say this is the row's position in that list. The value goes into a local called `num`. That local is then used in several ways. It is offset by `ConstantTable.GetValue(60260)` to format `cCalcFormula`. It is passed as `ref num` to `PhysicsGateway.Invoke` once per label, three times in all. It is also added to `ConstantTable.GetValue(60272)` and `ConstantTable.GetValue(60284)` to format the second and third formulas. The comments already explain the by-ref hazard, but they refer to the value only as "num", so a reader must go back to the assignment to know what it stands for.

Nothing in the code misbehaves. The need is readability in a dense block where one integer drives three labels and three formulas. A name that says "row index" makes the comment about the printed row number being offset from the list position easier to follow. It also makes the warning about the ref parameter clearer, because a reader can see at once which value might shift between entries.

I will do a pure rename to `rowIndex`. The code itself suggests a bigger clean-up: give each label its own copy of the value so that a change made through `ref` in one call cannot leak into the next. I am not doing that. The existing comment states that any change made inside `PhysicsGateway.Invoke` carries into the next two entries. The second and third formulas read the variable after those ref calls, so giving each call its own copy could change the output. Whether that carry-over is intended or harmless still needs a look at `PhysicsGateway.Invoke`, and that is a separate question from naming. Keeping the single variable passed by ref keeps the present order of evaluation and the present values.

The rename has to be complete. The variable is used in every place listed above: the `cCalcFormula` call, all three `ref` arguments, and both additions to table constants in the later formulas. Missing any one of them would either fail to compile or, where another `num` were in scope, silently bind to the wrong value. The rename only applies inside this loop body, so I should check that no other local in the enclosing method is already called `rowIndex`. The two comments that mention the variable by name also need updating, so the warning about by-ref changes still points at the right identifier. The comments about the list being fetched again for each row and about the formula pattern do not mention the name, and they stay as they are.

Nothing outside this block changes. The argument order and arguments of `SingletonHolder0202.Apply`, `InstanceHolder0262.Invoke`, `InstanceHolder042.Invoke`, and the string table and constant table keys all stay the same. The `comment` and `rowFormat` expressions are untouched.

A test should pin down that the entries added to `cCalcRess` for a given set of rows and load case are the same before and after the rename. Per row, that covers all three labels, all three formula strings and the comments, including the offsets applied to the row number. It should cover rows where `SingletonHolder1173.Apply(cCompRow)` is true and rows where it is false, so both formula and comment alternatives are exercised. It should also include more than one row, so that any carry-over through the ref parameter would show up in the second and third entries.